Several method names in the startup and update code are misspelled: GetProduc, UPDataeCorpus on Rallatix_ai, IsRegeditExit on LanmeriaSQLConnect, and DelectDir on RallatixForm. The temporary folder that receives the auto-updater is held in a variable called WinRarPath, although it has nothing to do with WinRAR. A comment also repeats the misspelling. These names make the code harder to read and search, and IsRegeditExit reads as "exit" when it tests whether a value exists. Every name should say what it does, with behaviour left exactly as it is now.

This code reads the product and version at startup. It runs Json_msg first when a second argument is passed, then GetVer, which reads the version from the INI file and calls GetProduc. GetProduc builds a LanmeriaSQLConnect and checks for the T3 registry value, then the T6 one, through IsRegeditExit. A product already set from the command line also selects its branch. Separately, a background thread runs Rallatix_ai's UPDataeCorpus. The cleanup path removes shortcuts and executables through RallatixForm.DelectDir. The update path writes Auto_Update.exe and the SharpZipLib DLL into a fresh GUID folder under the temp path. That folder sits in a local called WinRarPath.

Nothing here is broken at runtime. The problem is that the names mislead. IsRegeditExit suggests a process exiting, not a registry value being present. DelectDir and UPDataeCorpus are plain typos. WinRarPath suggests an archive tool when the folder holds the updater executable and its zip library. The comment above the Json_msg call names GetProduc, so it must be fixed together with the method or it will point at a name that no longer exists.

I want to rename each one where it is defined and at every call site. I don't want to keep the old names as forwarding wrappers or obsolete aliases, because that leaves two spellings of each operation and searches still turn up the typo. GetProduc is private static, so its only callers should be here. UPDataeCorpus, IsRegeditExit and DelectDir live in other classes, so I rename them in their own files and then search the whole project for the old spellings. The local WinRarPath is used only inside the update block, so renaming it touches only this method. I'll call it updaterPath, which says what the folder holds.

Some references are easy to miss because they are not ordinary calls. UPDataeCorpus is passed as a method group into a ThreadStart delegate. That still fails at compile time if missed, but it is worth checking it binds to the right overload. The harder cases are anything that finds these methods by string, such as reflection, serialised settings, or an external script. A leftover reference like that would fail only at runtime. I haven't confirmed whether such references exist, so that still needs a look before I call the rename complete. The old method names may also appear in log messages or other comments, which should follow the code.

Logic must not drift during the renames. In GetProduct, the T3 check must still come before the T6 check, and each must keep the OR with rallatixMain.product, so a machine with both keys is still treated as T3. A product passed on the command line must still select its branch without the key. The registry paths and value names passed to IsRegeditExist must stay character-for-character the same. The updater block must still write both files into the same GUID folder, and the arguments passed to Auto_Update.exe must be identical.

For testing, a clean build is the main check, since any missed call site fails to compile. Beyond that, a test should confirm that GetProduct still sets T3 when the PluginManage value is present and T6 when only the WF Appearance value is. It should also check that a product preset by Json_msg is honoured when neither key exists. A check of the update path should confirm both files land in one new temp folder and the updater starts with the same argument string as before.